The sample-fetching loop in the oscilloscope acquisition code splits a capture into chunks with a hard-coded 1000. It uses this for the loop bound, the per-chunk offset and the remainder, while the request size itself is already NumSamplesPerGetCommand. If the per-command sample limit ever changes, the offsets, the chunk count and the final partial read go wrong. Reads should follow a single definition of the per-command size. The redundant `using Oscilloscope;` inside the Oscilloscope namespace should also go.

Right now the loop passes NumSamplesPerGetCommand as the count to Connection.CmdGetSamples. Everything around that call uses a bare 1000: the loop limit NumRequestedSamplesPerChannel / 1000, the offset SamplesOffset * 1000, the remainder test NumRequestedSamplesPerChannel % 1000 > 0, and the start and length of the trailing read. This only works while the constant happens to equal 1000. If it differs, chunks overlap or leave gaps in windowData.Samples, and the tail read starts at the wrong place. I am replacing every 1000 in this block with NumSamplesPerGetCommand, so count, offset and remainder all come from one value. The (ushort) cast on the remainder stays, because the remainder is always below the chunk size.

There are edge cases to keep. With an exact multiple of the chunk size there should be no tail read. With a request smaller than one chunk there should be no full-chunk loop, only the remainder read. The StopEvent check before each chunk and the error path stay as they are. The companion drawing code is getting the same treatment: channel counts come from HardwareDefines.NumDAChannels and the signal type from the SignalType enum. Both `using Oscilloscope;` lines are redundant inside namespace Oscilloscope and are being dropped. A test should use a mock connection to record the (offset, count) pairs for requests of 2500, 2000 and 500 samples. It should check that the chunks are contiguous and cover exactly the request, and repeat this with a different chunk size if that is configurable.